The NDK code is full of casts that convert values to the type they already have, such as the index casts used when reading DWG color components from the color table. They clutter the code and hide the real conversions. Remove them without changing behaviour.

When the color index lies between 0 and 255, the lookup reads the red, green and blue components from __Global.DWG_COLOR. It wraps clr.index in an (int) cast in all three subscripts. The range check just above already compares clr.index to integer bounds, so the field is probably already an int, or a type that widens to int implicitly. That makes the cast redundant. Dropping it leaves the element access and the result passed to RGB exactly as they are. The (byte) casts stay because they narrow the table values to the channel type.

The same cleanup runs through other NDK files, removing (double) on Math.PI and Single casts on values that are already Single. I only touch casts that change nothing. If clr.index turns out to be wider than int, such as a long, the cast has to stay, so I check its declared type first. A build plus the existing color-mapping tests for indices 0, 255 and out-of-range values should confirm the RGB results are unchanged.